The test fixtures that build the player, creep and damage objects leave several serialized fields at their defaults. As a result, the player's gravity multiplier and dash speed, the creep's aggro indicator, and directional knockback on damage are all unset or missing. Tests that exercise falling, dashing, aggro feedback or knockback therefore cannot produce the game's real behaviour. The fixtures need to configure these so those tests run against realistic objects.

This builder wires up prefab-like objects by hand. For PlayerMove it sets only _playerController through reflection via Set. The creep gets its colliders, rigidbody and audio source, but nothing for an aggro icon. The damage object gets a parent, a type and _damageForce, but not the flag that applies force directionally. Anything a scene would normally fill in the inspector stays at its default. So gravity and dash probably run on zeroes, and any code that touches the creep's aggro animator would probably hit null.

I am keeping to the existing pattern. Private fields go through Set: _baseGravityMultiplier at 2.5, dashSpeed at 3, and _applyDirectionalForce true on the damage. The public creep field _aggroIconAnim gets an Animator on a child made with Go, the same way the other children are built. Other fixtures are changing alongside: the scene gains an awning on the Ground layer, and the Outer Sanctum map gets a NetworkIdentity. The field names passed to Set are strings, so each one needs checking against the real class. Tests should cover fall speed under gravity, dash distance, the aggro icon animating when a creep aggroes, and knockback pushing away from the attacker.